In the lifespan detail report, the rule meant to hide CA lumpy cashflow rows whose minimum, expected and maximum rates are all zero does not work correctly. Those zero-rate rows should be hidden so the report does not fill up with empty cashflow lines.

The HideIfCashflowIsZeroCA formatting rule is bound to Scenarios.CALumpyCashflows.Cashflows and sets Formatting.Visible to False when its Condition holds. The condition today is an Iif with only one argument: the test that [Rate.Min], [Rate.Expected] and [Rate.Max] all equal zero. It gives no value for the true or false branch. DevExpress's Iif expects a condition followed by result values. Because those are missing, the expression is probably malformed, or it does not evaluate to a usable boolean, so the rule never fires and zero rows stay visible.

I could drop the Iif and use the bare And expression, which is already boolean. But keeping the Iif and adding the explicit True, False branches is the smallest fix and matches how the rule is already written. The name suggests there is a sibling rule for another cashflow set that still needs a look for the same mistake. A test should render a scenario with one row where all three rates are zero, which must be hidden. It should also include rows where only one or two rates are zero, which must stay visible.